The attached ItemsSource property on the combo box helper has a setter that takes a bool, so code or XAML that calls it stores a bool in a property meant to hold a collection. Also, with SkipEqualElements turned on, sources that aren't IEnumerable<object> (such as lists of value types) are treated as empty, and the combo box is given a copied list rather than the source it was bound to. The setter should accept a collection, comparison should work for any enumerable, and the original collection should reach the combo box.

SetItemsSource is declared with a bool parameter, yet ItemsSourceProperty holds an IEnumerable. Anyone using the setter ends up storing a bool, and the changed handler then reads it as a non-enumerable. I'm changing the parameter to IEnumerable? and updating the summary to match. In the changed handler, when GetSkipEqualElements is true, both values are cast with `as IEnumerable<object>`. Covariance doesn't extend to value-type elements, so a List<int> becomes null and then an empty list. Two different int lists would then compare equal and the update would be skipped. Using the non-generic IEnumerable with Cast<object>() fixes this for any element type. Boxed values still compare through Equals, so SequenceEqual works.

The handler currently passes on the materialized ToList copy instead of the incoming object. That drops collection-change notifications from an ObservableCollection. So once the sequences differ, values should be e.NewValue as IEnumerable. Null still counts as empty. Tests should cover: equal int lists skip, different int lists apply, and the combo box ends up with the same collection instance that was set.